The field-replace dialog (F_ZamienPole) has two faults. A text field's input box always ends up capped at 20 characters, even when its Rozmiar says otherwise, so longer valid values can't be typed. A date field that is allowed to be empty still saves a formatted date when the box is left blank. Text fields should honour their own length, and a blank date should save as empty.

When a field is chosen in cbPole, the handler sets tbWartosc.MaxLength from Rozmiar for type "S". A few lines later it sets MaxLength = 20 for every type, so the text limit is always lost. The fix is to apply the fixed 20 only when Typ is not "S". I am keeping the per-type branches as they are rather than moving the Rozmiar assignment below the 20. A null Rozmiar still gives 0 through Convert.ToInt32, and I am not changing that. The comment that describes the overwrite has to go.

On save, the "D" case runs DateTime.TryParse and always writes dtData.ToString("dd-MM-yyyy"). A blank box therefore leaves dtData at its default and stores that as a date. I will store string.Empty when the trimmed text is empty and keep the formatted date otherwise. The test should check two things: MaxLength is 50 for a text field with Rozmiar 50, and a blank date field with PoleMozeBycPuste saves as empty.